A newly created vehicle database starts with no manufacturers, so the manufacturer dropdown is empty and every vehicle is listed without a logo until someone enters each manufacturer and supplies its logo by hand. A fresh database should already contain a good set of common manufacturers, each with its logo ready to use. Then users can pick a manufacturer straight away and see logos in the vehicle list.

Right now the creation script, Fahrzeuge.sql, probably leaves the Hersteller table empty. A manufacturer's logo is stored by file name and looked up beside the program. So in a fresh database no vehicle gets an image, and cmbHersteller offers only its empty first item. I'll seed the common manufacturers in the creation script itself and ship the matching logo files with the build, in a Hersteller folder beside the program. I prefer this to inserting rows from code at startup. The data stays in one place, and every new database gets it the same way. The test helper that builds databases has to mirror the build: it copies the logo files from the folder next to the test assembly into Application.StartupPath's Hersteller folder, skipping any file already there.

Seeding breaks tests that assumed empty lookup tables. The logo-path test used Opel as the manufacturer with no Hersteller row, so it needs a brand that won't be seeded, such as Tata. The settings test inserts Volvo and Kombi, which will probably exist already. It should insert only Saab, and its Aufbau delete check should count just 'Kombi'. The lookup-combo test inserts fixed IDs 7 and 8, so it should clear Hersteller first. The new test builds a fresh database and adds one vehicle per seeded manufacturer. It checks that there are more than ten manufacturers, that the combo holds one more item than that count, and that the vehicles get image indexes 0 through count−1, meaning every logo loads.